The touch and teleport control script is hard to read and maintain. Its fields, locals, parameters and coroutines carry cryptic or crude names. Touch positions are called "tyc". One constant-looking factor is actually changed at startup. One variable named as a final position really holds the starting one. The two teleport coroutines have near-identical, meaningless names. There is also a profane field name. I want every one of these to say what it holds or does, in line with the readability cleanup going on in the menu and game manager scripts. Gameplay behaviour must stay exactly as it is.

Right now ControlProxy moves, rotates and teleports level objects from touch and gamepad input. It does all of this with names that hide intent. Touch positions are tycPos, prevTycPos and tyc. Inside RotateObject a local called touchPos actually holds the object's own screen position, which reads backwards next to the real touch. The slowdown multiplier set by SlowDown and SpeedUp has a profane name. ROT_SENS_FACTOR is spelled like a constant, but Init divides it by Screen.height. The teleport pair TeleAnim and AnimTele differ only in word order, so it is easy to start the wrong one. Nothing is broken at runtime; the problem is that every reader has to work all of this out again.

The fix is a rename-only pass in the same style as the MainMenuManager and GameManager cleanups. ROT_SENS_FACTOR becomes _rotationSensitivity, lower-camel like the other mutable fields, so it no longer looks constant. The slowdown field becomes _sensitivityFactor. The teleport tuning fields _rSpeed and _rHaste become _teleportStartSpeed and _teleportAcceleration, which matches how they are used: one seeds curSpeed, the other is added to or taken from it each frame. The coroutines become AnimateTeleportOut and AnimateTeleportIn. I update the summary comment that calls the second one the reverse of the first.

Order matters in RotateObject. If I rename the parameter tycPos to touchPos first, it collides with the existing local, so the local must become objectScreenPos before the parameter is renamed. The vectors in the beam-aligned branch (v1, v2, v3) become ownDir2D, touchDir and beamDir2D. In the else branch base_vec becomes baseDir. The arc-gesture offsets become baseOffset and currentOffset. I have to keep the operands of every Vector2.Angle and Vector3.Cross call in their current order, because the sign check depends on it. In MoveObject, finalPos holds transform.position before the step, and it is compared against the waypoint distances. startPos is the honest name. bounceOff in the rotation-limit block only marks that _currentRot was clamped to downLimits or upLimits, so limitReached fits better.

Smaller renames follow the same rule. The marker instance m becomes marker, w becomes screenPos, and ClampPositionByWP's parameter v becomes position. ClampPositionByAxis's v becomes offset. CalculatePath's parameters become leftIndex and rightIndex, so they stop shadowing the _leftWP and _rightWP naming. In the teleport loops cur, d and f become turned, step and progress. One non-rename edit: in the gamepad move, touchPos is already a Vector2 and direction is probably one too, so the sum is a Vector2 and the (Vector2) cast does nothing. I drop it.

The risky spots are mostly outside the file. onTouchMoved is an override; renaming its parameter is legal in C# but would break any caller that uses named arguments, so that still needs a look. The coroutines are started by method reference inside the file. I should still search the project for string-based StartCoroutine or Invoke calls using "TeleAnim" or "AnimTele", and for any reflection or serialized reference to the renamed private fields. Private non-serialized fields should not appear in scenes, but the initial values like 300 and 800 must stay identical in case anything relies on them. The public SlowDown and SpeedUp signatures stay unchanged.

Automated tests cannot see a rename like this, so the check is compile-clean plus an in-game pass. Drag a MOVING object across a segment boundary in both directions and against a blocked waypoint. Rotate a STATIC object both with the selection touch and with a second touch, including hitting the rotation limits, and with a mirror that has a beam. Use SlowDown to confirm the factor still applies. Trigger teleport from both touch and gamepad and watch the scale-down, spin and scale-up. Each should look the same as before.